The nested state classes for the Rogue enemy (and likewise FrostKnight's) already receive their owner typed as the concrete enemy class. Even so, their constructors still cast that parameter back to the same type before storing it in `parent`. The cast does nothing, makes readers wonder whether the parameter could be some other type, and hides the contract that the signature already states. I want these redundant casts cleaned out so the state constructors read plainly. Behaviour must stay the same.

Each Rogue state constructor (RogueAttackState, RogueHurtState, RogueStealthState, RogueTeleportState, RogueLungeState) takes `Rogue newEnt` and passes it on to the base constructor. It then assigns `this.parent = (Rogue)newEnt`. Because `newEnt` is already statically a `Rogue`, the cast is an identity conversion. It cannot fail and changes nothing at runtime. The cast probably survives from a time when these constructors took the base enemy type. Whatever the reason, it now suggests a downcast that isn't happening, and that misleads anyone reading the state setup.

The fix is to assign `newEnt` directly. The other option the code suggests is to drop the local `parent` field and read the entity from the base state instead. I'm not doing that, because the base field is probably typed more generally, and every use such as `parent.CurrentDifficulty` or `parent.attack.attackCollisionEventHandlers` would then need a cast, which is the very noise I'm removing. Keeping a strongly typed `parent` and simply not casting is the smallest and clearest change. The rest of each constructor stays as it is: the `alwaysDouble` difficulty check, `requireLineOfSight = false`, `exitTime = 0`, `spawnInitialPortal = false`, and the remove-then-add of `StopLunge`.

The same pattern exists in FrostKnight's IceShield and IceBash states, so I'm cleaning those in the same pass. Other enemy files probably have the same cast and still need a look. There are no edge cases. An identity cast never throws, so removing it cannot change null handling or behaviour. The compiler is the real check here. A quick test that builds each Rogue state and confirms `parent` is the passed instance, with the lunge handler registered exactly once, would pin this down.